There is no test showing that a user allowed to change client balances (the "modificarclientessaldos" permission) is still kept out of the client editor. Such a user must get the "USUARIO NO TIENE PERMISO" refusal and must not see the editor open. A test should guard this so the two permissions stay separate.

The client list form, frmClientes, has a ModificarCliente action that should check the user's permissions before it opens frmEditarCliente. The balance-change permission is named much like the client-edit permission, so a loose check could treat one as the other. I want a test that pins the intended behaviour. The test creates a client with a unique name and gives user 1 only "modificarclientessaldos" through claseMireDor.UpdateJalmeniaUsuario. It then searches for the client and calls ModificarCliente. The messages, minus the IMPORT noise, must be exactly "PERMISOS: USUARIO NO TIENE PERMISO", and a hook from AlAbrir on frmEditarCliente must never fire.

The permission change is global state, so a finally block has to restore the administrator's full permission string from claseEmpleadosPermisosLocal.ListaPermisosStr(1). Without that, later tests would run as a limited user. If this test fails, the permission check in frmClientes probably needs a closer look. It likely matches permission names by prefix or substring.